Two enemy behaviours have no test coverage and could regress quietly. First, Afterburner damage should keep ticking on a mob even when the Time Capsule runs out partway through, since the skill's effect outlasts the capsule slightly. Second, in survival mode, pooled mobs should spawn with round-scaled health and bullet damage. Their shots should hurt the player by exactly that scaled amount, and their deaths should count toward the current round's kills rather than the persistent kill statistics. Both should be pinned down so changes to skills or survival don't break them.

For Afterburner, the Time Capsule lives 8 s and the skill's flag lasts 8.5 s, so there is a final half second where the capsule is gone but the burn should still apply. I can reproduce that window by setting `isTimeCap` on the player's `Skills` directly and triggering the "Afterburner" skill object on a SpeedNode in level 2. After running one second, the mob's health should have dropped by at least four ticks of (6 + 20 × 0.18) / 5 from 100. I use an upper bound on health, not exact equality, so frame timing doesn't make the test flaky. If the burn is tied to the capsule's lifetime instead of the flag, this catches it.

For survival, I load level 10 with `survival: true`. I build a `LevelManager` with five initial enemies and register a pooled "Survival Node" with `survHealth` 100, then set `currentLevel` to 4 before spawning from `ObjectPooling`. The scaling is probably applied when the pooled object activates, so I advance one frame first. Then health should be 160 and `bulletDamage` at least ceil(10 × 1.12). The damage check is `>=` because that is the floor I'm confident in, not necessarily the exact formula.

To show the scaled damage actually reaches the player, I trigger the aggro collider and wait up to 2 s for a `SpeedNodeShoot` to appear. I then collide it with the player and expect health to drop by exactly `bulletDamage`. After that I shoot the mob until it deactivates. The kill should land in `CurLevelKills` (exactly one), while the JSON stats file's `enemiesKilledCounter` stays at zero. That keeps survival kills separate from the campaign counter.

One wrinkle: in this survival setup the player's own stat trees aren't filled, and `Skills.ROFSTAT` throws. That is the player's side, not the mobs'. So I filter only those exceptions and still require that nothing else throws. No production code needs to change for this; the tests just pin the current intended behaviour.